In RandomCarObject, the field holding the index of the currently shown car is just called `i`. That reads like a throwaway loop counter even though it is state that lives across Start and ChangeObject. It should have a descriptive name so the script is easier to follow, with no change in behaviour.

RandomCarObject keeps a private int `i`. Start sets it to a random value in the range 0 to carObject.Length minus one and shows that car. ChangeObject then increments it, wraps it back to 0 once it reaches carObject.Length, takes the renderers from carObject[i], repaints them and shows the car. A one-letter field carrying this much meaning across methods is easy to misread, and it could easily be shadowed by a real loop counter later. I'm renaming it to carIndex. I considered adding a comment to `i` instead, but a clear name does the job without needing one.

The field is private, so the rename only touches this class: the declaration, the assignment in Start, the ShowCar calls, the increment and wrap-around in ChangeObject, and the indexing into carObject. Unity doesn't serialize a private field without an attribute, so no inspector data depends on the old name. Nothing else should change. The random start, the bound check and the repaint order stay exactly as they are, so existing behaviour, including with an empty carObject array, is unaffected. A quick check in play mode should confirm that cycling still goes through every car and wraps back to the first.